An enemy's dash can be met by more than one of its rays at once when the player's body is wide. It should still launch exactly one dash attack, never a burst of duplicates, and a regression test should hold that.

I don't want to assume what EnemyControllerFinal1 does internally, so I need to read its dash logic. My guess is that it casts several rays from targetray toward layermask within raydist. If each hit instantiates a dash object, one dash spawns several. The fix would be to spawn once per dash, not once per hit ray. That file still needs a look to confirm it behaves this way or to make it do so.

The test should pin the outcome, not the mechanism. It puts the player on layer 8 with a BoxCollider 6 units wide at (0, -1.53, 5), so that likely several rays strike it. It sets layermask to 1 << 8, raydist to 5, and targetray at the enemy's position. It lets one frame settle, then forces dashtimer to 1 and runs one more frame. Then it counts "dashObj(Clone)" objects among "Untagged" and expects exactly one. That catches both duplicates and a dash that never fires.